When a territory is upgraded past one of its raise levels, the totals come out wrong. The territory's stored total should always equal its level times its current benefit. The overall territory total should rise by exactly the amount that territory's total rose, so income figures stay consistent.

Each click on a territory such as MoscowRussiaClick bumps territoriesLevelN and updates territoriesTotalN, territoriesBenifitN and the shared territorytotal. My guess is that at a raise level the per-level benefit changes, and the update builds the new total incrementally instead of recomputing it. That would leave territoriesTotalN out of step with level times benefit. It would also make territorytotal grow by a different amount than the territory did, for example by the new benefit rather than the real difference. I still need to read the click handler to confirm which of these happens. Whatever the cause, the fix should compute the territory total as level times benefit and push only the change in that total into territorytotal.

For the test, I give the player a large gamescore so no purchase fails. I click four times, record territoriesTotal0 and territorytotal, then click a fifth time. I assert that territoriesLevel0 is "5" and that territoriesTotal0 equals five times territoriesBenifit0. I compare the overall total by its change, not its absolute value, because other territories may also contribute to it.